Opening a currency order that has no detail lines throws an exception. This happens while its lines and header values are being loaded, so the user cannot view such an order at all. Loading should succeed for these orders. The currency name and rate should simply stay empty when there is no line to take them from. Orders that do have lines should show their currency and rate exactly as they do today.

Right now, after building the list, the method sets _Currency by looking up CurrencyUnits with the currency ID from CurrencyOrderDetails[0] of CurrOrder.FirstOrDefault(). It then sets _CurrencyPrice from that same element's rate, coalesced to 0 and formatted with "#.###". Indexing [0] on an empty detail collection throws, and the comment above already says an order with no lines throws here. That is the whole bug. The order itself is still dereferenced through FirstOrDefault() without a check, and I'm leaving that as it is, since the list code above probably already relies on the order existing.

I'll take the first detail once with FirstOrDefault() and only assign both fields when it isn't null. That also removes the repeated navigation. I'm not adding fallback defaults: when there are no lines, _Currency and _CurrencyPrice keep whatever they held before, which is probably empty. Whether they need resetting between loads still needs a look. The formatting is unchanged, so a null rate still shows as an empty string and 1234.5 shows as "1234.5". The comment needs updating to describe the empty case. Tests should load an order with zero details without an exception and with empty currency fields, and should confirm that an order with lines still gets the first line's currency title and formatted rate.